The custom control types used across the forms have short, opaque names: BG for the context menus, DG for the display label, IG for the data grid. Reading the form designer code, there is no way to tell what each control is for without opening its class. Give these three types descriptive names that say what they are. Every form that declares or creates them should use the new names, including the main form and the copy progress dialog. Layout, wiring and runtime behaviour must stay exactly as they are.

The form declares its controls as private properties backed by short fields such as ht, hh, jf, qc and qw. Most properties use framework types like Button, ComboBox, TreeView and ToolStripMenuItem. Three custom types stand out. BG types all eight context menus, contextMenu1 through contextMenu8. DG types displayControl1. IG types dataGridView1. InitializeComponent creates each of them with new BG(components), new DG() and new IG(). The names alone do not say what these types are. The call sites do carry a hint: BG takes the components container the way a ContextMenuStrip does, and IG is assigned to a property named dataGridView1.

The change I want is a pure rename. BG becomes DynamicContextMenu, DG becomes DisplayLabel, and IG becomes AutoFitGridView. Each reference site swaps its type name and nothing else. The backing fields stay typed the way they are. The BG instances still receive components, the DisplayLabel and AutoFitGridView are still built with no arguments, and no property name changes. Because the properties keep their names, anything in the form that refers to contextMenu1 or dataGridView1 compiles unchanged. The backing fields need a look, though. If any of them are declared with the old type names, they have to be renamed too, or the property setters stop compiling.

I considered a smaller option: adding aliases, or leaving the old names in place with new subclasses. I am rejecting it because it leaves two names for one thing, and the designer code would still show the opaque name in every place I care about. I also will not rename the properties themselves, for example contextMenu1 to something more specific. That would touch every handler and every reference in the form, and it is a separate cleanup.

This one type change spreads across the project. The class declarations for BG, DG and IG have to be renamed, along with any constructors. The copy progress form declares its statusLabel as DG and creates it with new DG(), then sets AutoEllipsis on it. It has to move to DisplayLabel as well. The AutoEllipsis call suggests DisplayLabel derives from Label, but I should confirm that rather than assume it. Any other form, casts, is-checks, or designer resource files that name these types also need updating. If any code looks types up by string name, such as serialization, reflection or settings, it needs a look, because a rename would break it silently.

There are a few edge cases. A type or member elsewhere may already use one of the new names, which would collide in the same namespace. The A namespace and TimelineTools both reference these types, so the using directives must still resolve after the rename. I also want to make sure no generic or partial class spelled BG, DG or IG gets missed, since a search on two-letter names can hit unrelated identifiers, so I will match on whole words only.

Mostly the compiler is the test here. A clean build proves every reference has moved. Beyond that, a quick smoke check that the main form and the copy progress dialog still open is worth doing. Right-clicking the lists and trees should still show the same menu items, the grid should still size its columns, and the status label should still truncate with an ellipsis. That confirms the rename changed names only and not behaviour.